Text extraction from PDF content streams goes wrong in two ways. Positions drift when horizontal scaling (Tz) is not 100%, because glyph and TJ-adjustment advances ignore the scaling. Malformed streams with an unmatched restore (Q) pop the base graphics state and break parsing. Both should be handled correctly.

Today the restore-state branch calls graphicsState.Pop() unconditionally. A stream with more Q operators than q operators empties the stack, and the next operator that reads the top state fails. I will only pop when the Count is greater than 1, so the base state always stays. An extra Q then becomes a no-op instead of an error, which matches how lenient PDF readers behave. I could have thrown or logged instead, but extraction should survive sloppy producers.

For positioning, both the TJ numeric adjustment (-unscaledTextDataX * FontSize / 1000) and the per-glyph advance (offsetX * emMatrix) translate Tlm with no Th factor. The spec applies horizontal scaling to the horizontal displacement, so I multiply both by state.HorizontalScaling. I need to check that HorizontalScaling is stored as a fraction (1.0 for 100) and not as a percentage, or positions would scale by 100. Tests should cover Tz 50 with text and TJ kerning, with glyph x positions halved relative to Tz 100, and a stream with a stray Q that still parses.